The end-to-end tests carry "Job N" numbers in their method names and comments, for example Job29_PreCalculatedDelivery_… and "Jobs 26-32: transport documents…". Those numbers point to an external list that readers of the test suite cannot see. They also drift as tests are merged or split: one test name here covers both Job 29 and Job 26. I want the tests to be described only by the behaviour they check. Test names and comments should read on their own, with no job numbering, in the transport/clients tests and across the other test classes.

In the transport-and-clients test class, every [Fact] method name starts with a JobNN_ prefix. Some names even chain two jobs. Job29_PreCalculatedDelivery_IsCreated_AndJob26_ListedAndUnrolledFromItsMenu has a second job number in the middle, so the name reads as a cross-reference and not as a description. The class comment also opens with "Jobs 26-32:". The sibling classes do the same. The price-tag and More-tab class names "Jobs 17-20 … and 33-42" and tags each test comment with its job. The start, scan-to-cart, entry-point, trade-document and online-order classes all lead their comments with job numbers. The descriptive part of each name is already good. The numbering adds nothing that someone reading the tests can act on.

The plain fix is to strip the prefixes and keep the rest. In the combined name, the inner "AndJob26_" also has to go, leaving PreCalculatedDelivery_IsCreated_ListedAndUnrolledFromItsMenu. I keep the behavioural wording as it is, along with the seed facts in the comments: the customer phone, the sale KV1-1, the 350 + 2.5 × 4 = 360 UAH delivery price, and the order numbers. Those facts explain what the tests expect. I considered moving the numbers into xUnit Trait attributes instead. That would still tie the suite to a list nobody here maintains, so dropping them is cleaner.

These are pure renames, so test bodies and assertions stay the same. Names of [Fact] methods are not referenced elsewhere in code. Runner filters or CI scripts that select tests by a "Job" name would stop matching, though, and probably still need a look. I also want to grep the whole test project for leftover "Job" mentions, including the files I'm not editing by hand, so none remain. To verify, I build and run the suite and check that the same number of tests is discovered and passes under the new names.